When the app sends a waiting message, its attachments are posted to the server, but a failed upload is never noticed or retried. The attachment is lost even though the server has the request. A failed upload should be sent again on a later start.

Right now SendWaitingMessage sends each waiting message. For each attachment it copies the message's TrackingId and MessageId and posts to "/Attachments". It then ignores the Result<int>, and the comment there says as much. Only the message row is updated locally, so the attachment row has nothing that tells whether it reached the server. Once the message has a tracking code it no longer counts as waiting, which means its attachments are never seen again.

I'll use the attachment row's own TrackingId as the marker. It stays 0 until an upload succeeds; after a success I write the row back with the copied codes through a new UpdateAttachment. At the start of SendWaitingMessage I query attachments with TrackingId 0 and look up each parent message by Mid. I skip an attachment if its parent is missing or still has TrackingId 0, because the normal message loop sends those attachments along with the message. For the rest I copy the codes and post again. The test should cover two cases. First, a message the server already took with a pending attachment: the attachment is posted before the new waiting message. Second, a fresh waiting message. It should also check that no attachment is left waiting afterwards.